The employee declaration page checks the participation status against a "submitted to the fund" value that the status logic does not appear to produce. As a result, an employee whose opt-in has already gone to the fund probably never has the status lowered when change or termination files are waiting, and never gets the funds-transfer info. Both should follow the status the status determination actually reports for a sent opt-in.

In the page handler, the declaration's ParticipationStatus is lowered to "submit or correction needed" only when it equals SubmittedToTfi or SubmittingNeeded and some change is waiting: personal or contact data changes, or a termination file not yet sent with the current date. Further on, the transfer-info block runs only for SubmittedToTfi, and then only when the history holds fewer than two open declarations, meaning an opt-in date without an opt-out date. The related code is moving to the statuses that DetermineEmployeeStatus works out, with OptInSent now standing for an opt-in the fund already holds. SubmittedToTfi is probably not one of those, so both branches are likely dead for the employees they are meant for. I'll compare against OptInSent in both places rather than add a mapping layer from old values, because the other callers compare directly too.

I am keeping SubmittingNeeded, the change conditions and the under-two history bound as they are. Whether SubmittingNeeded is still produced anywhere still needs a look. A test should take an OptInSent employee with a pending personal-data change and expect the lowered status. It should also check that transfer info appears with one open declaration and is skipped with two.